In the routine that splits a product description into chunks and lays out the rows, the flag for an even chunk count is named `tek`, which means "odd" in Turkish. Its name says the opposite of what it holds, so it should be renamed so the layout logic reads correctly.

Right now `tek` is set to `liste.Count % 2 == 0`, so it is true when the chunk count is even. The comment above it already says this, but "tek" means odd. Anyone reading `if (tek)` would expect the odd-count branch, yet that branch holds the even-count handling that drops code, amount and count 24 dots below the upper middle row. The logic is correct and only the name is wrong. Renaming the flag to `cift` ("even") fixes that.

I could have flipped the condition to keep the name `tek` and swapped the branches. That touches behaviour, though, and risks the `arasayi` arithmetic (4 chunks give 2, and 3 chunks also give 2). A plain rename leaves the output the same. The rename covers the declaration, the `arasayi` ternary and the `if` inside the loop, and the comment should say `cift` too. Other misleading local names in the project are getting the same treatment, so this fits. A test would check that 3 and 4 chunk descriptions give the same row positions as before.